When the tool gets a second start-value message, the new probe settings do not cleanly take over. The earlier probe keeps running next to the new one, so the printed JSON lines mix results from old and new targets, and probe rounds can overlap. After a new start-value message, and once any round already under way has finished, each line should reflect only the latest options, and one round should finish before the next begins. A test should cover this.

Each start-value message runs the setup path in Program, which attaches a fresh lambda to pingTimer.Elapsed and starts the timer. Nothing ever detaches the earlier lambda, so a second message leaves two handlers on the one timer, each probing with its own captured options. There is a second cause of overlap. The handler calls pingTimer.Start() when it finishes, and it adjusts pingTimer.Interval while it runs. Setting Interval on a stopped System.Timers.Timer arms it, so a tick can arrive while a round is still in progress.

I will keep a single static pingHandler and remove it before assigning and attaching the new one, so that a message replaces the probe instead of adding to it. I will also add a probing flag, taken with Interlocked.Exchange at the top of the handler, so a tick that lands during a round just returns. The flag has to be cleared and the timer restarted in a finally block. Otherwise a round that throws leaves probing set to 1, and every later tick would be skipped.

For the test, I will send a second PutData that points at a UdpEcho that answers after 150 ms, with kk_count 4, so a round takes more than 600 ms. The first line after the switch may still come from the old round, so I skip it. After that I check three lines: each has loss 0, and each is at least 550 ms after the one before. The timing has to come from when a line was written, not when the test reads it. So LineWriter should stamp each line with DateTime.UtcNow in Write and expose the stamp of the last JSON line that NextJson returned.